Several source files carry stale `using` directives for namespaces they no longer reference, such as multimonitor, monitoring-simulation and communication helpers. This clutters the headers, produces compiler or IDE warnings, and suggests dependencies that do not exist. Each file should import only what it actually uses.

This file imports several namespaces that probably have no live references here: WindOINV3.Drawing.DrawObject (singular, next to the DrawObjects namespace that is still needed), the MultiMonitorHelper and WNV5CommunicationFunctionLibrary helpers, the monitor manager and monitoring simulation namespaces, DrawObjectsRenewManagement, and WindOINV4.Base.MultimediaReader. I'll drop them and leave the directives the code still depends on, such as CDC, Common, Data, DrawObjects, Interfaces, Fonts, WNVGlobalHelper, System.Windows.Forms and the DataDisplayCDC and MultiOIType namespaces. This is part of a wider cleanup of other files' headers.

I'm removing these one at a time and rebuilding, not relying on a blanket "remove unused usings" pass. Some names may only resolve through an extension method or an ambiguous type, and those still need a check. There is no behavior change, so the real test is a clean build with no new unresolved-symbol errors, then the existing test suite passing unchanged.